A test in PlayerPageTests2 carries a comment claiming the player page orders weapon stats by USER_ID alone and depends on SQL Server returning ties in primary key order. The page's ordering is now explicit, so the comment should say so. Otherwise it misleads anyone reading the test about why the expected order holds.

The test inserts twelve BS_GT_STAT_WEAPON rows for one player, in shuffled order. CONST_VAL_KEY is k % 3 + 1, and REF_GROUP_ID, REF_ITEM_ID and KILL_COUNT are all k. It builds key_order by sorting 1 to 12 by k % 3 and then by k. The comment above says the page sorts by USER_ID only and leans on SQL Server handing back ties in primary key order. That is an engine accident, not a guarantee. The page query probably orders by USER_ID and then the primary key columns now; I still need to check that before rewording.

If it does, the expected order is fully determined. key_order already encodes the CONST_VAL_KEY-then-ID sort, and the shuffled inserts are what prove the page sorts rather than returning rows in insertion order. So I only rewrite the comment to say the page orders by the primary key columns after USER_ID. I leave the data, key_order and the assertions alone.